In the DataList component, when a row is selected, columns whose target-control direction is set to NoAction never push their value into their target control. Only Input columns should be skipped. NoAction columns should fill their target control like the other output directions, so forms that use NoAction show the selected row's values.

In the loop over columns, each column whose DataPropertyName is present in returnTable first gets its Value formatted from the matching field of dataRow. If it has a TargetControl and a screen (tela), the code then decides whether to copy that value into the control. Right now it skips the column when TargetControlValueDirection is Input or NoAction. Input makes sense to skip, because that direction means the control feeds the list, not the other way round. Skipping NoAction as well leaves target controls empty when they should be filled. I'm narrowing the skip to Input only. After that, NoAction columns go on to the Controls.Find lookup and the assignment, including the branch where the target is another DataList and gets SelectedValue.

I still need to check how NoAction is used elsewhere in the project, for example when values are read back from controls. If it is meant to stay out of some other path, that path should keep its own check. A test should select a row where one column is NoAction and one is Input, then confirm the NoAction control receives the formatted value and the Input control is unchanged.